When a network packet about a player arrives, the game decides whether that player is controlled on this machine by comparing the sender's id with a single local gamer. The check should work regardless of which local gamer reads the packet. This affects respawn placement and position syncing. It matters most when several gamers share one machine.

Right now the receive path compares receiver.Id against ((LocalNetworkGamer)gamer).Id. That comparison controls two things. A local player coming back from death gets a random start position from StaticPlayerProfileMethods.getRandomStartPosition. A remote player's playerPosition and playerDirection are overwritten with the received values. The comparison only matches the one gamer that happens to be reading the packet. A packet about a different gamer on the same machine is treated as remote, so its position is stomped by echoed network data and the respawn placement is skipped. The cast also assumes gamer is always a LocalNetworkGamer.

The receiver already knows whether it is local, so I use receiver.IsLocal in both conditions. That is simpler than matching against a list of local gamer ids. The death animation branch does not depend on this check and stays as it is. Other places that compare against the cast gamer's Id probably need the same fix, and I still need to check them. A test should cover two local gamers plus one remote. Neither local gamer's position should be overwritten, each local gamer should respawn at a start position, and the remote gamer should still take the received position and direction.